When a rotten item is dropped into the trash bin, it jumps to the wrong spot before tweening into the bin, and its scale snaps instead of easing from its current size. The item should glide smoothly from where it is into the bin and grow to full size without a visible jump.

Right now RottenDragScript parents the item to TrashBox and then builds a TweenPosition whose `from` is `transform.position`, a world-space value. The tween has `worldSpace = false` and a local `to` of (25.84, 164, 0) in the bin's space. So the start point is read in the wrong space, and the item pops elsewhere on the first frame. Using `transform.localPosition`, taken after the reparent, puts `from` in the bin's space, matching `to`. The same world-versus-local mismatch appears in PurchaseDragScript's return tween, so I'll fix it there too.

For the scale, `ts.ResetToBeginning()` runs before `ts.from` is set to the current `localScale`. It probably resets the item to the tween's old `from` value, so the current scale is lost. I'll set `from` first and reset afterwards, so the tween starts from the scale the item has now. A check should confirm there is no first-frame jump in position or scale when the item is dropped in the bin.